In the place editing dialog, choosing to remove a picture deletes the image file from the archive right away. If the user then clicks Annuler, the row gets its photo name back, but the file is gone, so the place points to a picture that no longer exists. Removing a picture should only become final when the user confirms with OK. Cancelling should leave both the photo name and the archived image as they were.

Right now RemoveImage calls _dm.RemoveFile on the row's photo name at once, then clears the field and refreshes the display. Annuler undoes the field change, but the archive deletion has already happened. That is the cause of the broken reference. My plan is to remember the removed name in a field, _photoRetiree, instead of deleting. The actual RemoveFile call moves into the OK path, after AcceptChanges. I prefer this to restoring the file on cancel, because the file would have to be copied somewhere in the meantime. Deferring the delete is simpler and matches how the row itself is only committed on OK. The same fix applies to the character and research dialogs, which share this pattern.

There are a few edge cases. If the user removes the picture and then picks a new one in the same dialog, the archive still holds the old entry. So the CopierFichier call should get the row's photo, or else the removed name, as the file to replace, and _photoRetiree is then cleared so that OK does not delete anything. Removing twice must not lose the remembered name, so the new name falls back to the previous one when the field is already null. On OK with nothing removed, RemoveFile receives null, and I still need to check that it accepts that. Tests should pin down three cases. Remove then cancel keeps the file. Remove then OK deletes it. Remove, replace, then OK keeps the new file.